This form in the SVC03 service module no longer builds against the current SOLRIFEN UI library. The toolbar and control edit-mode values it uses are not the ones the library now offers, and the proxy reference it relies on does not resolve cleanly. I want it to compile and to behave as its sibling forms do, so the whole module can build again.

Today, when the browse tab is selected, the form shows the toolbar's query button through ChangeToolStripButtonVisible(ToolButton.Query, true), and it hides that button on the maintain tab. It also switches qsNRYID between ControlEditMode.InputAndQuery and ControlEditMode.Query depending on whether cobVFINISHSTATE is "00". The sibling forms being updated alongside it use ToolButton.Refresh as their query action and map their edit modes onto AnyEdit and NewEdit, so I infer that Query, InputAndQuery and Query-as-edit-mode are not members the library currently offers. I will switch both toolbar calls to ToolButton.Refresh, keeping the visible-on-browse and hidden-on-maintain behaviour. The form already imports QUADEDOR.Proxy, but the other forms add explicit aliases such as SvcBaseMdaSVCProxy = QUADEDOR.Proxy.SvcBaseMdaSVCProxy. That probably means the bare name is ambiguous, so I will add the same alias here rather than fully qualify every use.

The edit mode is the awkward part. AnyEdit is the closest available value, and it has to go in both branches. That removes the difference the comment describes, where a non-"00" state lets the user pick only through the query. This is a real loss of behaviour. It needs a follow-up once I check whether the library has another mode that restricts input to the picker. A test should check that the form builds and that Refresh shows and hides correctly as the tabs switch. It should also record qsNRYID's edit mode for both finish states, so any later fix to that restriction is visible.